In the material detail form (frmLMatDetalhe), the lookup of the insulation (AeleInsu) and unit (AeleUnit) catalogue tables fails the first time, before those tables are cached. Opening the material details for a symbol should work on the first call. It should load both tables once and reuse them after that.

Right now, when Me.DtAeleInsu or Me.DtAeleUnit is Nothing, the code builds an OleDbDataAdapter and calls Fill on that field while it is still Nothing. Fill needs a real DataTable, so the first call throws. The table is never loaded, and the cache stays Nothing on every later call too. The "Is Nothing" check was meant to be a lazy cache, but nothing ever creates the table. I'll create a new DataTable inside each Nothing branch just before Fill. That keeps the lazy, once-only loading and its place in the code. Creating the tables in the constructor or field initialiser would break the "Is Nothing" test, because it would never be true and the tables would never be filled.

One edge case: if Fill throws, for example over the connection, the field now holds an empty table. Later calls would skip loading and use empty data. That still needs a look.

The unit table reuses the AeleInsu adapter variable. That works, but the name is misleading. A test should open the details for a symbol whose material rows exist, such as the 9301/930101/930001 catalogue set up in the new ObjetoTests. It should check that the detail form shows those rows and that a second open gives the same result without reloading.